Two problems show up in gameplay scenes. A tutorial state left over from the menu carries into a scene that runs no tutorial. Also, when the player wins or loses, the on-screen countdown keeps ticking and stays visible. Entering gameplay should clear any tutorial state, and ending a stage should stop and clear the countdown.

Right now `Start` in GameplayController resets sound and time and enables camera follow, but it leaves `GameData.instance.Tutorial` unchanged. Whatever tutorial step the menu set probably leaks into gameplay. I set it to -1 at the top of `Start`, because that is the value the menu tests expect for "no tutorial". I should still check which code reads `Tutorial` in gameplay, to be sure -1 is handled as "none" there.

On win and on lose, the controller cancels "CountGameTime" but not "CountDown". If a countdown is running when the stage ends, it keeps firing into the end state. In both paths I'll cancel "CountDown" and call `ingameUI.ShowCount(0)` so the display clears. Cancelling a timer that was never started does nothing, so doing this unconditionally is fine. A test should end a stage in the middle of a countdown, then check that the count stays at 0 and that `Tutorial` is -1 after the scene starts.